Every model-view control — the date-time picker, edits, combo boxes, memo and check box — carries its own copy of the view/address binding logic. Each one handles unregistering from the old view, registering with the new one, skipping registration at design time, looking up the model, reporting a wrong model type, and unregistering on dispose. These copies can drift apart. I want that behaviour defined once and shared, so that the controls behave the same as they do today.

TMvDateTimePicker holds FView and FAddress itself. Its View setter returns early if the view is unchanged, otherwise unregisters from the old view, stores the new one and calls Bind. The Address setter maps null to "" and rebinds. Bind registers with the view only when a view is set and the component is not csDesigning. GetModel resolves FView.ConcatAddress(FAddress) and returns null if there is no view. The wrong-type branch in the write-back builds the "Wrong model type at this address" error inline. Dispose unregisters and clears FView. TBaseMvEdit, TBaseMvComboBox, TMvMemo and TMvCheckBox repeat the same code almost word for word.

I'll move all of this into one TMvControlLink object, owned by the control and created in its constructor, with View and Address properties and GetModel, WrongModelType and Unbind methods. The control's properties just forward to it. I chose a held helper over a shared base class because each control already derives from a different VCL ancestor (TDateTimePicker, TCustomEdit, TComboBox and so on), so a common base class is not possible. The link needs the owning control to pass to RegisterControl and to check its ComponentState.

The link has to keep the existing details exactly: null address becomes "", an unchanged view is a no-op, no registration at design time, GetModel returns null without a view, and the error text is unchanged. Other code probably reads FView or FAddress directly; TBaseMvComboBox keeps them as read-only internal properties for that reason, and other references still need a look. Tests should check that setting a view registers, replacing it unregisters the old one, design-time skips registration, and dispose unregisters.